On the take-away page, a failure while loading the QR code is silently swallowed, so the manager sees nothing and doesn't know why. A failure while reloading the rush card leaves its refresh timer stopped for good. Errors should be reported, and the rush card should keep refreshing after a failed load.

Both loaders on TakeAwayPage wrap their calls in an empty catch. In the QR loader, the image stays blank if fetching or decoding the bytes throws. The rush reload calls ApiService.GetRestaurant and then ShowRush. The refresh timer has already stopped itself before this load runs, and it is presumably restarted only on the success path, probably through ShowRush. An exception therefore ends the refresh cycle for good. For the QR case I show the exception message with MessageDialog.Info on Owner, titled "Error". That matches how the staff and tables pages report their load failures.

For the rush reload, a dialog each time the timer fires would keep popping up while the connection is down. So in the catch I call ShowStatus instead, which should schedule the timer again. I still need to confirm that ShowStatus really restarts it. A test should make GetRestaurant throw and check that another refresh happens later. It should also make the QR fetch throw and check that a dialog appears.